When the JD print control's websocket has dropped to the Closed state, the next print job reopens the connection but sends its request immediately, before the socket is open. That job is lost. The print request should be held until the connection is established and then delivered, so users don't silently miss prints after a reconnect.

Right now DoPrint checks whether the socket is Closed and, if it is, kicks off a reopen that isn't awaited. It then serializes the request, sets last_task, and calls socket.Send unconditionally. After a reconnect, that Send runs against a socket that is still connecting. The existing comment already admits this. WebSocketOpend only logs that the control connected. Blocking DoPrint until the open completes would tie up the caller and need a timeout, so I'd rather defer the send. If the socket is Open, send immediately. Otherwise stash the JSON in a pending field and let the opened handler flush it.

The open event probably fires on another thread, so the state check and the flush need a shared lock. Without it, a request can slip in between the check and the store. This holds only one pending request, so a second job queued before the socket opens replaces the first. That tradeoff should be noted. last_task still gets set before the send. A test should reopen from Closed, print, raise the open event, and confirm exactly one send of that JSON.